UpcommingBillView still carries a XamlCompilation attribute and imports namespaces it no longer uses, like the other views being moved to UI built in code. Clear that leftover markup wiring out, and make ActivityIndicator resolve to the Xamarin.Forms control without ambiguity.

Right now UpcommingBillView is marked with [XamlCompilation(XamlCompilationOptions.Compile)] and imports UserMessages, ViewModels.ScanQrCheckIn and Common.Messages.CheckIn. As far as I can tell, nothing in the class uses those namespaces any more. I'm taking the same cleanup across the Billing, Documents, Tickets and BusinessLounge views. I drop the XAML compilation attribute and the dead imports rather than keep them, because they only add noise and widen the set of names in scope. I still need to check that no remaining code refers to a type from the namespaces I drop. For now I keep the Xamarin.Forms.Xaml import.

Once the alias is in place, a bare ActivityIndicator in this file will always mean Xamarin.Forms.ActivityIndicator. Another imported namespace probably also defines a type with that name, and the alias settles which one is meant. If another ActivityIndicator exists, I should check that nothing in this file was relying on it. A test should confirm the project compiles and that the page still opens and shows its loading indicator.